The cost tables take their number format strings from several places. In the ring-hole cost table, the quantity, unit cost and total cells, and the total in the footer, read the no-decimal format from a separate UI formatting-strings holder. The other cost tables use their own constants classes. This scattering makes the formats hard to find, keep consistent and localise. The goal is for the ring-hole table's number formats to come from the project's resources, as the other tables are being moved to do. The displayed text should stay the same.

Today RingHoleCostTableHeader formats four values with UI_FormattingStrings.strFormatNoDecimal: the rounded quantity, the rounded unit cost, the rounded total per row, and the rounded sum in the footer. Each value goes through _roundingProvider.Round first. Whether a unit or currency suffix is added depends on _unitPostfix being PostfixOptions.Values. Quantity gets a space and the unit. The cost columns get the currency symbol with no space. I am not changing any of that logic. The only thing that changes is where the format string comes from.

The need is consistency. The sibling tables, ProjectRingsetCostsTableHeader and ScenarioAllCostTableHeader, are moving from StringConstants and Strings to My.Resources in the same pass. I point all four call sites at My.Resources.strFormatNoDecimal. I could keep UI_FormattingStrings and have it forward to the resource, but that leaves two names for one thing.

The resource entry strFormatNoDecimal has to exist and hold the same format text that UI_FormattingStrings held. Otherwise every cell silently changes. I still need to check that the resource file has it and that the generated accessor compiles. I should also check whether UI_FormattingStrings has any other users before deciding whether it can go. The footer's local is spelled currentySymbol, and I leave that as it is.

A test should pin the exact cell text for both postfix modes. For example, with "120", "kg" and "$" the cells should read "120 kg" and "120$". It should also pin the footer, which sums unrounded totals, so rows of 1.4 and 1.4 show 1 and 1 while the total shows 3. An empty list should give 0 in the footer, and a null list should still throw.